Two tests each build their own update.zip by hand with slightly different contents. The Actualizaciones test packs Marca.exe as sub/nuevo.exe, postUpdate.exe and Qclinicas.exe. The Actualizador test packs sub/a.txt and sub/b.txt plus the two marker executables. Keeping these two builders in step is error-prone, and the packages have already drifted apart. Both tests should use one shared, identical update package, so the autoupdater is checked against the same contents in each scenario.

Right now the Actualizaciones test serves an empty update.zip. It then opens it with ZipFile.Create at the server path and adds Marca.exe under three names: sub/nuevo.exe, postUpdate.exe and Qclinicas.exe. The Actualizador test does something close but not the same. It creates the update/OK folder and zips autoUpdate.exe.config as sub/a.txt and sub/b.txt, plus Marca.exe as postUpdate.exe and Qclinicas.exe. The two copies of the zip code have drifted, so the two scenarios check different packages for no good reason.

I'll move the construction into a CrearActualizacion(ruta) helper in the shared Comun module. Its package is two files in a sub folder, sub/a.txt and sub/b.txt, plus postUpdate.exe and Qclinicas.exe. I'll use Marca.exe as the source for every entry, so the helper depends only on the test's base directory and not on the installed program folder. Because callers pass in different target paths, the helper should create the parent directory itself. That also lets Actualizador drop its own Directory.CreateDirectory call. The server-side path in Actualizaciones probably exists already from the earlier Servir calls, but creating it again costs nothing. I'll also drop the call that served an empty update.zip first, since ZipFile.Create writes the file anyway. Actualizador then no longer needs its SharpZipLib import. I'll fully qualify the type inside the helper rather than import it into Comun.

In Actualizaciones, the assertion on sub/nuevo.exe has to change to sub/a.txt. The checks for the .marca files left by postUpdate.exe and Qclinicas.exe stay as they are. Those .marca files show the post-update executables actually ran, and that behaviour is the same in both tests.